Service codes inserted into ServiceDetail2 get wrong or broken prfK and tecK values when the machine runs under a culture that uses a comma as the decimal separator. These coefficients need to be written with a dot, whatever the regional settings.

AddServiceCode builds an insert into ServiceDetail2 by string interpolation and drops the doubles prfK and tecK straight into the VALUES list. Interpolation formats doubles with the current culture. Under a culture that uses a comma, a value such as 1.5 comes out as 1,5. The SQL parser then reads that as two separate values, so the column count is off or the coefficients shift. The doc comment even says the values are formatted with the current culture, as in the blood code helper. That helper probably has the same problem and needs a look, but I am only fixing this method.

Parameterized commands would be cleaner. The method builds a List<string> of raw statements for a batch, though, so changing that shape is a bigger job. I format both values with CultureInfo.InvariantCulture inline and update the comment to match. A test should run the method under a comma-decimal culture and check that the statement contains the values with a dot.